The form-language save and restore code treats the form's own caption as a special case: a separate insert statement in the save routine and a single-use lookup helper. I want this tidied so the form and its controls are handled the same way. The stored rows and restore behaviour must not change.

Right now `aaSave_Control` writes the form's caption with its own `insert or ignore` statement, passing `f.Name` once as `@p0`, which fills both the form and the control name. It then loops over `f.Controls` with a second, nearly identical statement. `aaSet_Control` calls a private `Find` that returns the form when the name matches `f.Name` and otherwise indexes `f.Controls`.

I'll iterate over a sequence that puts the form first, followed by `f.Controls` cast to `Control`. The form's `Name` and `Text` then produce exactly the row the special-case insert produced, so one statement covers everything. `Find` has a single caller, so I'll inline its `If` expression into `aaSet_Control` and drop the helper.

This relies on `Concat` and `Cast(Of Control)` from LINQ, so I still need to check that System.Linq is imported for this file or project-wide. As before, only top-level controls are covered. A test should confirm that the saved rows match the old output, form row included, and that restoring still sets the form caption and skips unknown control names.